A C# script that has no top-level statements and defines a public static Main with no parameters fails to run. The runner always calls the compiled entry point with an empty string array. Such scripts should run through their static Main like an ordinary program, and this needs a test.

Today, when the compiled assembly has an EntryPoint, the runner invokes it with a single argument, an empty string array. That works for top-level statements, which compile to a Main taking args. A plain `public static void Main()` is also picked up as the EntryPoint, though, and reflection probably throws a parameter count mismatch because it is handed one argument it does not take. The fix belongs in the runner: it checks the entry point's parameters and passes no arguments when there are none, and an empty string array otherwise. I do not want to drop the EntryPoint path and fall back to the first exported type's Main, because a compiled entry point is meant to take precedence.

In this test file I widen the existing entry point test and rename it so it also covers a static Main. The new case is a class P with a parameterless static Main that prints "static", and the test expects that output. The top-level case, where top-level statements win over an instance Main on A, should keep printing "top", and the VB case after it should stay as it is.